The calibration scale factors for touch gain, touch offset and the transform matrix are written out as bare numbers in two places: where the calibration request is encoded and where the response is decoded. The two sides must agree for values to round-trip, yet nothing ties them together. Someone editing one side could silently change how the device reads calibration. I want each scale factor defined once and shared by both the encoder and the decoder, so the wire format is obvious and cannot drift. Encoded values must stay exactly as they are today.

Right now the request serializer scales values with inline literals before casting to int. Touch gain X and Y are multiplied by 100.0f and touch offset X and Y by 10000.0f. The nine matrix entries, M11 through M33, are multiplied by 100000.0. The matching decoder in the response reader divides by the same numbers, 100.0f, 10000.0f and 100000.0f. The comments on both sides already describe these as hundredths, ten-thousandths and units of 1e-5, so the numbers are part of the device protocol, not incidental arithmetic.

The problem is duplication. Each factor appears once per field on each side, so about two dozen literals have to stay in step across two files. A typo in one zero would still compile and would only show up as a miscalibrated touchscreen. Three named constants fix this. I'll put them on ShadowSenseDevice as GAIN_MULTIPLIER, OFFSET_MULTIPLIER and TRANSFORM_MATRIX_MULTIPLIER, and use them in both the encoder and the decoder. I considered giving the request and response types private constants of their own, but that keeps two copies that can drift apart, which is the problem I'm trying to remove. The device class is the natural owner of the protocol's units.

The subtle part is the numeric types. The encoder currently mixes float literals for gain and offset with a double literal for the matrix, and the decoder uses float for all three. Whatever type I give each constant decides whether a multiplication happens in float or in double. That choice can shift a truncating (int) cast at a boundary, for example whether 1.239 ends up as 123 or 122. I need to check the declared types of the gain, offset and matrix properties and pick constant types that keep every existing encoded value the same. If the matrix entries are doubles, as the decoder comment suggests, the matrix product stays double either way. The gain and offset products are the ones to watch. The existing warnings still hold afterwards: the int cast truncates toward zero, and matrix entries must stay within about ±21474. Both comments remain accurate, because only the spelling of the factors changes, not their values.

Beyond the serializer and the response decoder, I should search the project for any other place that uses these factors, such as UI code, logging or tests. Any such spot should switch to the constants too, otherwise the duplication survives.

A test should encode known values and check the exact int32 words. The comments give concrete cases: 150 decodes to a gain of 1.5, 2500 to an offset of 0.25, 100000 to a matrix entry of 1.0, and a gain of 1.239 encodes as 123. A round-trip test through the encoder and decoder for both the gain/offset layout and the matrix layout would catch any future mismatch between the two sides.